When a player is sent to the helm, today we only know that they start walking toward it. We also need them to arrive: stop at the tiller, stand still and hold the helm so the ship is under their control. A helmsman who never settles leaves the ship unsteered.

The ship test checks one thing about the helmsman so far. After the approach starts, it confirms that `m_moveDir` points toward `helm.m_attachPoint` with a dot product above 0.9. That proves the direction is right but says nothing about the end of the walk. The player could overshoot, circle the attach point, stop short, or reach it without taking control, and the test would still pass. I suspect the approach behaviour needs work so that it actually ends in a settled, controlling state.

I will extend the test past the approach. I run `EngineLoop.Run(50)`, about a second at the step rate the tow test also assumes, and then assert three things. The player is within 0.2 of the attach point. `m_moveDir` compares equal to zero, so there is no residual jitter. `GetControlledShip()` returns `game`. The zero check matters because a tiny lingering input would show up as drift. In the same spirit, the cannon tow test stops bounding `m_moveDir` and measures real displacement of both the player and the cannon over half a second.